Search-index business rules do not run when an incident is saved. The rules that ElasticSearchController.InsertBusinessRule writes mark "Script" as the action type on the rule itself. The action they carry has no type of its own, so at save time nothing runs the rule's script and the index is never updated. Such a rule should run its script when an Incident# record is inserted, just like a rule whose action names its own type. Until it does, search indexing on save silently does nothing, both for rules already stored and for new ones.

When a record is saved, the DataLayer code that collects business rules turns each matching businessRuleDef into a TriggeredAction. The runtime factory that builds the runnable action reads the type from businessRuleDef.ActionDefinition.ActionType, not from the rule. The search-index rules set ActionType = "Script" only on the BusinessRuleDef. Their ScriptActionMetaData leaves its own type empty, so the factory has nothing to go on and the script never runs. The rule's own type and the action's type can disagree, and today only the action's type counts.

I could change InsertBusinessRule so it also writes the type onto the action. That only helps rules created from now on. Rules already saved in Frs_def_businessrules would stay broken. I would rather fix this where the rule is turned into a TriggeredAction: if the action has no ActionType, it takes the rule's ActionType. An explicit type on the action must still win, so this is a null fallback and never an overwrite. This sets a field on the deserialized definition. I still need to check that these definitions are not cached and shared somewhere the change would leak into. Separately, ScriptActionDef now lives in SaaS.WebUI.Action, so the integration test that builds one directly needs its namespace reference updated.

The test should copy the real shape of the rule: "Script" on the rule, no type on the action, TriggerEvent Insert, on Incident#. It inserts that row into Frs_def_businessrules inside a transaction, then saves a new Incident# through ObjectTransaction. Outside the script host the runtime refuses to execute, so the clear signal is an InvalidOperationException with the message "Script execution is not allowed for this action." That proves the rule was resolved as a script action. The test file needs DataLayer imported for Insert, ODB and ObjectTransaction.